In the combo discounts form, the "Gyldig fra/til" (valid from/to) date columns cannot show "no limit". An unset date shows a meaningless minimum date. After a user enters a date, there is no way to clear it back to unlimited. Empty dates should display blank, and blanking a cell should restore "no limit" so it saves as null.

The grid DataGridViewRemap1 binds dates straight through. An unset ValidFrom or ValidTo probably holds Date.MinValue, so the grid renders that value as text. When a user blanks a date cell, the default parsing can't turn an empty string into a Date, so the edit fails. To fix this, I'll handle it at the grid level rather than change the bound type to a nullable date. The model likely already treats Date.MinValue as "no limit" and persists it as NULL, and the test expects exactly that.

In CellFormatting, any Date equal to MinValue becomes an empty string with FormattingApplied set. In CellParsing, when DesiredType is Date and the text is empty or whitespace, I return Date.MinValue with ParsingApplied. Both checks test the type, so other columns are untouched. The test should cover several things. A new row shows ValidFrom blank. A far-future ValidTo round-trips to the database. A ValidFrom that is set and then cleared ends up NULL after saving.